The launch-game completion handler and the faction randomization routine are hard to read and review. Locals have meaningless names like flag, flag2 through flag11, text, text2, graph, num, service, service2 and service3, so it takes effort to tell which boolean guards which branch or which string is the lobby key versus the encoded faction. There is also a cast on the localized string that adds noise. I want these two methods to read clearly, with names that say what each value means, while behaving exactly as they do now.

The completion handler branches three ways. On cancellation it posts RuntimeState_OutGame if a runtime exists. On an exception it logs the inner exception, shows a message panel unless the inner exception is a WorldGeneratorTmxImportException, and then posts the same state change. On success it posts GameServerState_GameLaunchedAndReady if a game was produced, and otherwise posts RuntimeState_OutGame and throws. RandomizeFactions picks a weighted or decked randomizer from the "FactionRandomizationMode" lobby entry. It adds every major faction to that randomizer, then makes a second pass that replaces each slot marked HasToBeRandomized with a clone of the next drawn faction and writes it back to the lobby. None of that logic needs to change. The problem is only that the names hide it.

I want a pure rename: each boolean named for the condition it holds (hasRuntime, hasException, showMessagePanel, isWorldGeneratorException, hasMessagePlaceholder, gameCreated, decodeFailed, noRandomFaction), and each service named for its type (runtimeService, localizationService). The message string becomes message, and its localized variant becomes innerMessageText. In RandomizeFactions, graph becomes factionRandomizer, num becomes majorFactionCount, and the key and descriptor strings become factionKey and factionDescriptor. I'm keeping the intermediate bools rather than inlining the conditions into the if statements. Inlining would be a bigger structural change, and the named bools actually serve as documentation here. Control flow, the existing comments, and every string literal, including the exception messages and the lobby keys, stay as they are.

The one non-rename is dropping the (string) cast on the Localize call. That is only correct if Localize already returns string for this overload. It probably does, since the result is immediately used with Contains and Replace, but I'll confirm the ILocalizationService signature before removing the cast. If it returns object, the cast has to stay.

The main risk in renaming is scope collisions. With sensible names, I'm reusing runtimeService and hasRuntime in three places: the cancelled branch, the exception branch, and the no-game branch. C# rejects a local that shadows one in an enclosing scope. Here all three declarations sit in sibling blocks, so it compiles, and none of them encloses another. The same check applies in RandomizeFactions. Both loops now declare factionKey, factionDescriptor and faction inside their own bodies, which are siblings. The old code used separate faction2 and faction3 variables, and now the loop-local faction is reassigned to the clone. That matches the old faction2 reassignment, and the drawn value lives separately in randomFaction, so the randomizer's own instance is still never modified.

Nothing outside these two methods should need edits. All the renamed identifiers are locals, so no callers or other files reference them. The build is the real check: a typo in a rename would show up as an unresolved identifier rather than a silent behavior change.

For tests, the behavior to pin down is unchanged. On a cancelled or failed launch, the runtime posts RuntimeState_OutGame. A WorldGeneratorException with a non-empty inner message produces the localized text with $Message substituted when the localized variant contains the placeholder, and the plain key when it doesn't. A tmx import exception skips the panel. In RandomizeFactions, a test should cover a "Weighted" mode versus a missing mode, a count of zero doing nothing, an undecodable descriptor throwing GameException, and a random slot being overwritten in the lobby with an encoded faction whose IsRandom is true.